The self-service device (pay station) update handler keeps the model it builds from each request in a field shared by the whole class instance. Requests handled at the same time by one instance can overwrite each other's data. Each update should work only on its own request's data.

The business class holds a `PayStation` field named `model`, next to the readonly `paystationB` and `devSettingBusiness` helpers. `Update` assigns `GetModel(objReq)` to that field, and `GetModel` also builds its result into the same field inside a try block. If the instance is shared, which is probably the case for an API business object, two concurrent `Update` calls can overwrite each other's model between the null check and the later save. Nothing else needs per-request state to live on the instance, so the cleanest fix is to drop the field. `Update` then keeps the returned model in a local, and `GetModel` declares its own local before the try.

I need to check that nothing else in the class reads the field after `Update` finishes. The local in `GetModel` is declared without an initializer, so every path that reads it must assign it first, or the catch must return null. The "获取自助设备Model失败" log path stays the same. A test should run two overlapping updates on one instance and assert that each one saves its own payload.